Our scene test classes each carry their own small helpers for looking up a Flash movie clip by name, reading its current sequence label, and reading an object's position. The copies have drifted. In the game flow tests, a helper called "Clip" returns the label string, while in the farm and boat tests the same name returns the clip itself. Elsewhere, tests spell out the full Harness lookup inline. I want one shared set of lookups, with the same name meaning the same thing in every test file, so assertions read alike and new tests don't add yet another copy.

Right now GameFlowTests defines a private static Clip(string) that calls Harness.Find<FlashMovieClip>(name) and returns curPlayingSequenceName. When a test in that class needs the clip object itself, for isPlaying or curFrame, it writes Harness.Find<FlashMovieClip>(...) in full. FarmTests and BoatAndHayTests each keep their own Clip returning the FlashMovieClip and their own Pos returning the transform position. BoatAndHayTests also has a Label that wraps Clip(name).curPlayingSequenceName. CinemaTests and CrossPromotionTests keep calling Harness.Find<FlashMovieClip> inline. The result is the same three lookups written several times, and one name, Clip, that returns different types depending on the file.

I'm moving Clip, Label and Pos onto Harness as public statics and importing them into each test class with "using static Harness". The BoatAndHayTests meanings win: Clip returns the FlashMovieClip, Label returns its current sequence name, and Pos returns the position. Those meanings are already used in two files, and they name the two separate needs clearly. So every Clip call in GameFlowTests that compares against a sequence string becomes Label. The places that fetched the object through Harness.Find, such as the splash anim, the bird, and mc_btn30/mc_btn50 for curFrame, become Clip.

I could keep GameFlowTests' local Clip and only add the import. That would still compile, because a member declared in the class shadows a using-static import during name lookup. But Clip would quietly keep returning a string in that one file, which is exactly the inconsistency I'm removing. So the local helper goes, and every call site is rewritten to match. Renaming the shared helper to avoid the clash isn't worth it either, since most existing callers already expect Clip to return the clip.

Mixed uses need care. In the bird test, the code holds the FlashMovieClip in a variable and reads bird.curPlayingSequenceName directly. That keeps working, because only the lookup changes. The casts like (int)Clip("mc_btn30").curFrame depend on Clip returning the clip, which it now does. Assertions against GameObject.Find for presence stay as they are, and so do Harness.Find<AudioSource> lookups. Only the movie-clip label and clip lookups move. In FarmTests, the remaining Clip("mc_wagon").isPlaying still needs the clip object, so it stays Clip, while the label comparisons there switch to Label.

Beyond this file, the other test classes need the same import, and their private Clip, Label and Pos copies have to go. If they stayed, they would shadow the shared ones and hide any future drift. CinemaTests and CrossPromotionTests get their inline Harness.Find<FlashMovieClip>(...).curPlayingSequenceName and .curFrame chains shortened to Label and Clip. Harness itself has to expose the three helpers as public static. I also need to confirm that nothing in those classes declares another member named Clip, Label or Pos that would shadow the shared helpers.

This is a refactor of test code only, so no new test is needed. Every existing assertion should still check the same value. The proof is that the whole suite compiles and passes unchanged: splash labels like "enter_first", "idle" and "end", the loader's "close"/"open", the scene-select frame checks, and the back-arrow "appear"/"disappear". If any call site is switched the wrong way, comparing a string to a FlashMovieClip or reading a member on a string, it will either fail to compile or fail its assertion. That makes the suite itself the check that the rename was applied consistently.